In the single-send register combo, some models do not work. "RCH Asso" is missing from the list. One entry is misspelt "Fatture XLZ" instead of "Fatture XLS". Several models the form supports (RCH Print F, Big 3 Touch and others) can be picked but never select their register, so the preview image and settings stay on the previous model. After the scontrini import, the summary says entries were "already inserted by Spot MCT" when the register involved is CK SCAH MAXI. Every listed model should select its own register, and the import summary should name the right one.

RiempiComboCasseSingoloInvio fills ComboBox5 with display names. A Select Case on the chosen text then checks the matching RadioButton, and that radio's CheckedChanged handler loads the register's settings and image. If the text has no Case, nothing is checked. As the comment after the Select notes, PictureBox8 then keeps its previous image and that image gets copied. So any mismatch between a combo entry and a Case label fails quietly: the user sees a model name but gets the previous register's picture and settings.

Comparing the list against the cases shows the gaps. "RCH ASSO" is only a Case label, with no combo entry, and under VB's default binary comparison it would not match "RCH Asso" anyway. I'll add "RCH Asso" to the list next to the other RCH entries and change the Case label to the same casing. Correcting the "Fatture XLZ" typo also means changing its Case label at the same time, or RadioButton27 stops being reachable. "RCH Print F" and "Big 3 Touch" are in the list but have no Case. I'll map them to RadioButton98 and RadioButton99. I'll also add cases for Micrelec EDOPlus, Olivetti Form 200 Plus, DTR DCASH RT PLUS, Ital Retail Nice and Ditron IT X, mapped to RadioButton91, 93, 94, 95 and 97. I still need to check that these five strings are spelled the same way in the combo list, since only exact text matches.

I'm keeping the Select Case instead of building a name-to-radio dictionary or reading the names from the radios' Text. Every sibling register is wired this way, and the form's other lookup, which maps the NomeCassa value saved by Button31 back to a radio, uses the same pattern. A table would be tidier, but it would still need the same literals, and it would change a lot of code for a data fix. The risk stays the same either way: the literals have to agree across the combo, this Select, the saved-name Select and each handler's NomeCassa. I'll check that the saved-name mapping uses the same casing for "RCH Asso", and that RadioButton91 to 99 have CheckedChanged handlers connected to their events. Without a handler, checking the radio does nothing.

The import summary is simpler. The MsgBox after the scontrini import reports ContatoreStoricoTempCassa as scontrini "Già Inseriti da Spot MCT". In this routine that counter refers to CK SCAH MAXI, so the label is wrong and probably copied from the Spot MCT routine. I'll change only the text. The counters and the reset that follows stay as they are.

For testing, I'd go through every ComboBox5 entry and confirm that a radio becomes checked and PictureBox8 changes, paying particular attention to RCH Asso, RCH Print F, Big 3 Touch and Fatture XLS. Switching between two models in a row should update the image each time. A CK SCAH MAXI import with duplicate entries should show a summary that names CK SCAH MAXI.